In the widget screenshot component, the code that captures a UI panel's region of the screen names its two projected screen points screenCoordinates01 and screenCoordinates02. From those names a reader cannot tell which corner is which. That matters because the read rectangle has to start at the lower-left corner. The names should say which corner each point is, and the behavior should stay exactly the same.

Right now the method takes the RectTransform's rect.min and rect.max and turns them into world points. It projects those with _camera.WorldToScreenPoint and stores the results as screenCoordinates01 and screenCoordinates02. Width and height come from the absolute differences of their x and y, truncated to int. ReadPixels then uses the first point's x and y as the origin. The comment already says the read starts at the panel's lower-left corner, but a reader only knows the first point is that corner by tracing it back to bottomLeftCorner. The numbered names hide the one fact that makes the read correct.

I'm renaming them to screenBottomLeft and screenUpperRight so they match bottomLeftCorner and upperRightCorner. I'm updating every use: both width/height calculations and the ReadPixels rect. This is only a rename, so the Texture2D setup, the Mathf.Abs logic, the truncation and Apply() all stay as they are. I'm not reordering or reworking the size math, because the goal is clarity without any change in behavior. No test is needed beyond confirming it compiles. A screenshot taken before and after should come out identical.